The test fixture for a titleblock type does not behave the way a real project template does. A template's titleblock is loaded but has never been placed, so it is inactive. The fixture activates it, which can hide code paths that must handle or activate an inactive symbol. The fixture should return the type inactive.

Right now `TitleBlockType` builds the "A1 metric" family, makes the "A1" `FamilySymbol` and calls `Activate()` on it before returning it. So any test that uses this fixture gets a symbol that is already active. A titleblock that a project template merely carries has never been placed, so it would be inactive. Production code that places a sheet from such a type has to activate it itself. With the pre-activated fixture, a missing activation would go unnoticed. I'll drop the `Activate()` call, return the made symbol directly, and say in the summary that it is never placed and not active. That's better than adding a flag, because the fixture exists to mirror the template state.

Callers that relied on the symbol being active will probably now need to activate it in the code under test. The sheet-creation path needs a look for that. A test should check that the fixture returns a symbol with `IsActive` false, and that creating a sheet from it still succeeds and leaves the symbol active.